Several view constructors use local names that do not match what they hold. In this view, a StackLayout holding the sync progress row and sync message is called subHeaderLabel, which suggests a label. Names should say what each element is, so the layout code reads correctly and is easier to maintain.

In this view's constructor, a vertical StackLayout holds progressStackLayout and progressMessageLabel. It is centred, its IsVisible is bound to SyncInProgress, and it goes into LayoutGrid at column 0, row 1, the same cell as firstTimeLabel. Its name, subHeaderLabel, calls it a label when it is really the panel that shows sync progress. I will rename it syncProgressPanel, which matches its children and its SyncInProgress binding. I am not splitting it out or restructuring the layout. The same cleanup goes through the sibling views: registerButton becomes submitButton or confirmButton, entryPreVerificationCode becomes entryCurrentPassword, _button2Stack becomes _outerButtonStack, holidayIcon becomes iconLabel, and Button_Clicked becomes ListView_ItemTapped.

Behaviour must not change. The binding paths, BindingMode.Default, the grid position and the order of children all stay as they are. The variable is local, so nothing else refers to it. That is not true of the handler rename, which probably needs its event subscription checked. A test only needs to confirm that the panel still appears while SyncInProgress is true and hides when it is false.